The XML documentation on the storage health snapshot record still talks in terms of internal development phases, with phrases like "Stage 10 acknowledgment floor", "Stage 7 WAL mirroring", "Stage 8 coordinator policy pressure" and "the Stage 10 composite". These labels mean nothing to someone reading the API docs or IntelliSense today. They make the summary and parameter descriptions read as if the reader needs an old roadmap to follow them. The docs should describe each field only by what it measures, with the stage numbering gone and the technical meaning kept the same.

The record sits in the TalreVio namespace and is a point-in-time storage health read. Its summary and several parameter tags lean on "Stage N" labels. The summary names a "Stage 10 acknowledgment floor", "Stage 7 WAL mirroring" and "Stage 8 coordinator policy pressure correlation". WalVolatileCommitFrameHighWaterInclusive and WalDurableOsFlushedFrameInclusive both begin with "Stage 10". WalPersistenceUnpersistedWalFrameCount begins with "Stage 7". VolatileIngestWalBatchEnqueueThroughSequenceInclusive refers to "the Stage 10 composite". Outside the team that used that numbering, these prefixes carry no meaning, and they will go stale as the code changes.

The cause is simply wording left over from how the features were rolled out. No behaviour is involved. So the fix stays inside the comments: I drop each stage qualifier and keep every technical noun that actually says what the field is. In the summary, "Stage 10 acknowledgment floor" becomes "the WAL acknowledgment floor". I add "WAL" because "acknowledgment floor" alone loses the context the stage number used to hint at, and the parameter docs already tie that floor to WAL flushing. "Stage 7 WAL mirroring" becomes just "WAL mirroring". "Stage 8 coordinator policy pressure correlation" becomes "coordinator policy pressure correlation". In the parameter tags I remove the prefix and leave the sentence as it was, so for example "High-water of WAL frame codes enqueued before volatile ingest row-materialization durability ticks".

I consider rewriting the descriptions more fully, for instance to fill in the empty param tags such as WalPersistenceUnpersistedWalFrameHeaderByteFloor or the RamWalPipelineOsFlush counters. I decide against it here. That would mean making claims about semantics I would have to verify elsewhere, and the aim is only to remove the phase jargon without changing meaning. The see cref references to LorrovexRamWalPersistencePipelineMetricsSnapshot.LastSuccessfulPipelineFlushFrameCode and LorrovexRamPersistenceCoordinatorSnapshot.PolicyExpectedPressureBytes stay exactly as they are, so doc-link resolution is unaffected. Record parameter names and order don't change either, so the public shape is identical.

Edge cases are just about the XML. Each tag must stay well-formed, and the capitalisation at the start of each description must be fixed now that the leading "Stage N" is gone; "High-water" and "WAL enqueue-to-OS-flush-complete lag" both begin sentences cleanly. Other files may use the same stage labels in their docs. That probably deserves a separate sweep, but this file stands on its own.

Testing is limited for a doc-only change. The build should still succeed with documentation generation on and no new unresolved-cref warnings. A quick search of this file for "Stage " should come back empty. If the project has doc snapshot or API-surface tests, they would only see text changes in the summary and the affected param entries.